Map code picks between ordinary maps and flowchart paths using bare integer indices (0 and 1). This happens in the switcher, the desktop and VR panel factories, and the Map class. The numbers carry no meaning when read, and one side can easily drift from another. Every place that means "map" or "path" should say so by name, with no change in behaviour.

MapSwitcher keeps `maps` as a list of lists. Index 0 holds regular maps and index 1 holds flowchart paths. `FlowchartExists` checks `maps[1].Count > 0`. The constructor starts `ActiveMapType` on 1 or 0. `NewMapIsDifferent` and the switch logic fall back to type 0 when no flowchart exists. Comments next to these lines explain what the numbers mean, which shows they are not self-describing. The factories and `Map.GetMapType() == 0` use the same literals. The map type sent through MapToggledEvent is also one of these integers.

I'm casting a `MapType` enum with Map and Path members to int at each use site. Changing the field types, event payloads and `GetMapType` to the enum itself would reach much further. The int casts keep the list indexing and the event contract as they are. The enum values must be exactly Map = 0 and Path = 1, so a test should pin those values. It should also check that switching still falls back to the Map list while keeping the requested index when no paths exist.